In the order reload routine of the admin DonHang page, one local variable that holds every invoice line fetched from the API is named in PascalCase, which clashes with the camelCase locals beside it. It should be renamed to match, for a readable and consistent codebase, with no change in behaviour.

TaiLai fetches every HoaDon and every HoaDonChiTiet through ApiService.GetAsync. It stores the line items in DanhSachChiTiet, falling back to an empty list when the call returns null, and then groups them by HoaDonId into ChiTietTheoHoaDon. The local holding the detail response is called AllChiTiet, while its neighbour allHoaDon is camelCase. That capital letter makes it look like a property or field at a glance, which is misleading in a component that also has PascalCase members such as DanhSachChiTiet.

I'll rename it to allChiTiet. It is a method-local used only in the null-coalescing assignment right after it, so the rename touches two spots and nothing outside the method. The null fallback, the grouping and the API route stay exactly as they are, so there is no behaviour to test. A build is enough to confirm that no reference was missed.